The gameplay and graphics settings panels carry `using` directives that no longer fit the project: a ModernUIPack namespace import and a `Utils` alias for `ATCUtils`. These get in the way of a clean build. The panels should build without them, and opening and closing them should work exactly as before.

This panel imports `Michsky.UI.ModernUIPack` and aliases `Utils` to `ATCUtils`. As far as I can tell, nothing in the panel itself needs either one. The alias is probably worse than dead weight: other scripts now call `Utils.Clamp`, `Utils.RandomIndexInCollection` and similar directly, so an alias with the same name could clash or point at the wrong type. I'm dropping both directives here and the same alias in `GraphicsSettingPanel`, rather than keeping the alias pointed somewhere new. I still need to check the rest of the file for any call that relied on them.

While I'm in the show/hide setter, I'm replacing the `((IPanel)this).IsDisplayed = …` assignments with plain `IsDisplayed = …`. That only compiles if the class exposes `IsDisplayed` as a member and doesn't implement it explicitly through the interface, so I need to confirm that first. The `else if` check still reads through the cast, which is fine either way. The behaviour stays the same: the first open initializes the panel, `onLoad` runs on every open, and settings are saved on every close. A test should check that the project builds, that opening sets `IsDisplayed`, and that closing clears it and calls `GameSettingManager.SaveGameSettings` exactly once.